The comments in the fan diagnostic test flow are confusing. They carry step numbers that are out of order or misspelled ("1", "7", "6", "Step 6", "Setp 8"). One comment cites a requirement ID and says the test status is cleared on start, which doesn't describe what the code near it does. Rewrite these comments so someone maintaining the sequence can trust them. Runtime behaviour must not change.

In the fan test method, the comment above the `fanTestGroup` block says that clicking start must clear the test status, and it cites US_IHMTest_106. The block gets the FANTestDone parameter's Value attribute and, going by how it is used, probably sets it when the run begins, before any result is known. The comment should say exactly that, so nobody reads FANTestDone as a result flag. Further down, the comments above `WriteDiagnosticCommand`, `ReadFanSpeed` and `ReadDiagnosticResult` are numbered 1, 7 and 6, and `WaitForFanSpeedResult` opens with "Step 6" and "Setp 8". Those numbers belong to some outside sequence that the code no longer follows in order, and they contradict each other. I'm removing the numbers rather than renumbering, because any new numbering would drift again the next time a step is added. Each comment will just describe its call, and the comments in `WaitForFanSpeedResult` go, since the method name already says what it waits for.

Only comments change, so there is no behaviour to test. The check is that the file builds and the existing fan test results are unchanged. I still need to confirm that no other code or document points to these step numbers before I remove them.